When an AI render finishes, the Generate and Retry buttons are sometimes re-enabled even though the device is offline. This happens, for example, when the panel was opened while already offline and no connectivity change was reported afterwards. Once a run ends, whether it succeeded or failed, these buttons should match the real current network state, so users are not offered actions that cannot work.

Right now the panel keeps its own `_isOffline` flag. Only `OnNetworkStatusChanged` writes to it, and the completion handler reads it to decide whether to re-enable `_generateBtn` and `_retryBtn`. The flag starts out false. So if the panel never gets a status-change callback, for instance because it was created while offline and the manager only reports transitions, it believes it is online. It then turns Generate and Retry back on after a run. I would have to check whether the subscription also sends the current state at registration. Either way, a cached copy can drift from the real state, and that drift causes the bug. I'll drop the field and ask `NetworkStatusManager.Instance.IsOnline` at completion time. The manager already owns that state, and `OnNetworkStatusChanged` still handles live updates to the Generate button.

I could seed `_isOffline` from the manager when the panel initializes. That would still leave two sources of truth, so reading the manager directly is simpler. Save and Rate keep their behaviour: on success they are enabled regardless of network, and on failure they stay disabled. One thing to check is that `NetworkStatusManager.Instance` is never null when the completion handler runs. A test should open the panel while offline with no transition fired, finish a run with success and then with failure, and assert that Generate and Retry stay disabled. It should also assert that both come back enabled when the manager reports online.